When I rename a briefcase folder or change its description, and the briefcase is re-read while the dialog is still open, the list or tree goes on showing the old name or description. The server has the change, but the screen does not. After the dialog closes, the list and the tree should show the new name or description, even if a re-read happened while it was open.

The rename and description handlers take the selected list row (selItem, selectedItem) or tree node (tFolder) before the dialog opens. After the user confirms, they write the new text into that object, and the tree handlers call UpdateParentRow. If RefreshRemote runs while the dialog is modal, the list and tree are rebuilt. The object the handler holds is then detached, so the new text lands on something no longer on screen. I can detect this simply. A detached ListViewItem has a null ListView, and a detached node has a null TreeView. In that case I read the briefcase again with RefreshRemote, so the new state comes from the server.

I could instead search the rebuilt list for a row with the same identity and patch it. But a re-read is simple and shows what the server actually has, and it only happens in this rare case. The delete paths in the other file need the same treatment, with the check taken before the items are removed. All four handlers here get it: rename and description, each from the list and from the tree. A test should select a row, call RefreshRemote from inside the dialog, confirm, and then assert that the list shows "Papers".